The player state update sends the rider's cadence as the lactic acid value. Anything showing or using lactic acid therefore gets a cadence-derived number that means nothing. Until there is a real lactic acid measurement, the field should carry a neutral zero instead of misleading data.

In PlayerController, where updatePlayerState is filled in, lacticAcid is set from GameController.playerStats.Cadence, the same source that feeds the cadence field just above it. This looks like a copy-paste slip. Nothing in the lines I'm editing computes lactic acid, so the field currently repeats cadence under a wrong name. Any consumer that treats it as physiological data, whether a display or a later calculation, gets plausible-looking but false values.

I could try to derive lactic acid from heart rate or power, but I have no model for that. Inventing one would just swap one fake number for another. Setting it to 0 makes "no data" explicit. I still need to check that whatever reads lacticAcid handles 0 sensibly, for example without dividing by it or showing an alarming reading. The other assignments stay the same. A test should confirm that after an update lacticAcid is 0 for any nonzero cadence, and that cadence still equals playerStats.Cadence.